The consumer pagination helpers fall back to a default page number and page size when given zero or negative values. Those defaults are written as bare numbers in several places, so they can drift apart from each other and from the rest of the project. The defaults should come from one shared place so every pagination path agrees. Behaviour for callers must not change.

Today `WithPageCurr` falls back to a literal 1 and `WithPageSize` to a literal 100 when the value is not positive. The normalizing method further down also resets `PageSize` to a literal 100. The size fallback is also stored in a local called `paCu`, a name copied from the page-number method that misreads as "page current". That normalizing method also declares `curPage` and never uses it. If someone changes the default page size in one spot, the others silently disagree. So I want the fallbacks to read from the project's shared pagination constants, which sit under `DRADANOR.LibDomain.Extensions` and so need a using directive. I'm not adding new defaults on this class, because that would create a second source of truth.

While I'm here I'll rename the locals to `pageCurr` and `pageSize` and drop the dead `curPage`. The shared constants must keep the values 1 and 100 so results stay the same, and it's worth checking other code for stray literal 100s. Tests should pin down three things. Zero and negative inputs to both `With*` methods give the shared defaults. Positive inputs pass through unchanged. The normalizing method resets a non-positive `PageSize` to that same default.